事务审批 has no check on a countersigned step, where 同级流转标志 is 0 and two approvers sit at the same step. At such a step each approver must agree before the application moves on. The first 同意 should leave the other approver's entry waiting and 审批否 at "0". Only the last 同意 should close the application and set 审批否 to "Y", with both opinions kept. I want a test for this through the normal approval page. Without one, a change that lets a single approver close a countersigned step would go unnoticed.

The existing approval tests use a flow with one approver per step. That proves a single 同意 closes the application, but it says nothing about a step shared by two approvers. Whatever code decides when a step is done has to tell apart 同级流转标志 1 (any one approver is enough) from 0 (every approver must act). I probably need to check how the handler behind 事务审批 reads that flag and whether it counts the remaining entries with 审批标志 '0' for the same 申请序号 and 入口序号 before it closes the application.

I could build a two-approver flow through the flow-setup pages. That route is long and fragile, and it would test those pages rather than the approval. It is simpler to start from the usual application helper, Application(reason, true), and then reshape the data directly. I set 同级流转标志 to 0 on the 协同办公_审批流程 row that the entry's 流程编号 points to, cast to int to match 流程序号. Then I copy the admin's 协同办公_审批建立 row for a second user, with the same 申请序号, 流程编号, 入口序号 and 事件流程编号, 同级流转标志 0 and 审批标志 '0'. The flag is set in both places because I can't be sure which one the handler reads.

The second approver must be able to log in and be a real employee, so I add a 基础信息_用户口令 row and a 基础信息_员工编号 row for them. Both use the same 岗位编号 and 部门编号 '01', with a unique key from Key so repeated runs don't collide.

The test then pins down four things. After the admin's 同意, 审批否 on 协同办公_事务申请 is still "0", and the new user's entry is still pending with 审批标志 '0'. After the second user logs in and agrees, 审批否 becomes "Y". Exactly two 审批建立 rows for that application then carry 'Y', which shows both opinions were kept and neither was overwritten or dropped.